Two loops in this class use names that say nothing about what they hold. In the loop over the two views' current revisions the fetched object is just `o`. In the loop that wraps root entries with an owner reference, the values are `obj` and `newO`. Readers have to work out which value is the raw revision object, which is the root entry and which is the re-owned copy. I want clearer names there, with behaviour left exactly as it is.

In the first loop, `this.GetObject(oid)` returns an object that is cast with `as` to either `ModelEntry` or `CommitEntry`. It is stored in `o`, which reads like a throwaway. In the second loop, `store.Get(objectId) as ModelEntry` gives a root entry. It is null-checked, an `IntermediateReference` to the synthetic owner built from `compositionalOwnerReferenceId` is attached with `WithOwnerReference`, and the result is added to `store` with its `ObjectId` recorded. Calling these `obj` and `newO` hides the point of the step: the original root versus the copy that now has an owner. I'll rename them to `revisionObject`, `rootEntry` and `ownedRootEntry`. Those names describe the role each value plays, not just its type.

This is a local rename only. The casts, the null check, the exception message, the reference construction and the order of `store.Add` and `objectIds.Add` all stay as they are. Nothing outside these loops uses these locals, so no other code needs to change. I'll check that the new names don't shadow a field or another local in the enclosing methods. I'm not adding a new test, because the existing tests over these code paths should pass unchanged, and that is the check that matters. A successful compile also confirms that every use of each name was updated.